In the armory, a "Can't buy this item" popup can wrongly open the shop. This happens when the "too few coins" popup has been shown earlier in the session, because pressing OK on the later popup then jumps to the shop tab. OK on the can't-buy message should just close it and open nothing.

The "too few coins" popup sets Popup.OnPositiveButtonClicked so that its button opens the shop. ShowCantBuyPopup in both CustomizeManager and DroneBuyManager only calls Popup.ShowMessage with "Oopps" / "Can't buy this item". It never touches that callback, so whatever handler was left from the previous popup still fires on OK. The fix I'd reach for is clearing OnPositiveButtonClicked to null in each ShowCantBuyPopup before showing the message. That is better than having the coins popup reset its own handler after use, because a dismissal path could easily skip the reset. Each popup that wants no action should state that itself.

To pin this down, I'll extend the existing armory theory that already covers the coins popup opening the shop, for both the upgrade and drone-buy cases. After that flow, it should go back to the customize tab and try to buy the GX512 "Speed" upgrade. It should then assert the shown text is "Oopps: Can't buy this item", click the positive button, and assert the shop tab is not open. I'll rename the test to cover both behaviours.